The enemy-symbol load completion logic exists twice: once in the success path of the symbol load callback, and again in the other load-finish handler. Both copies decrement the counter and fire OnLoadCompleteEnemyModel. They should share a single path so they cannot drift apart.

Right now the symbol load callback does the same thing in two places. In its success branch it decrements load_request_symbol_counter_ and, once the counter is at or below zero and OnLoadCompleteEnemyModel is set, it invokes that event. The handler further down, after its early return, repeats the same decrement-and-fire sequence. The duplication is harmless today, but it is fragile: any fix to the completion condition has to be made twice. I'm pulling the sequence into one private method that sits outside the #region and keeps the existing comment about moving on to field loading. Both call sites then call it. Behaviour stays identical, including the early return, which still skips the decrement.

The status label queue needs the same cleanup. SkipHead duplicates OnFinishAnimation's dequeue-and-open-next logic, so that logic moves into a public Next on the request queue. A test should check that the completion event fires exactly once, when the last pending symbol finishes on either path.